In the chart report, the service series is added to the chart whenever the Service table has any rows, even when no service statistics exist for the chosen range. That leaves an empty service series on the chart. This happens for both the month view and the week view. The service series should appear only when it actually has points, the same way the fuel series behaves, so that the chart never shows a series with nothing in it.

Right now, in both the month and week branches, I build serviceGrafSerie by looping over StatisticService and adding a GrafPoint for each entry. The decision to add the series to formChart.myChart, though, checks Data.Database.Tables.Service.Rows.Count > 0. The points come from one source and the guard from another, and they can disagree. If the Service table has rows but StatisticService yields nothing, the chart gets an empty series. The existing comment even calls out this mismatch. The fix is to guard on the same source the points come from, using StatisticService.Count() > 0, in both branches, which matches how the fuel series is handled.

One alternative is to check the point count on serviceGrafSerie itself. I'm unsure that GrafSerie exposes its point count, and the statistic source is already used to fill the series, so I'll use it directly. StatisticService is probably a query, and if so, Count() runs it again. That costs a little but stays correct. A test should pin down three cases for both range types. If the Service table has rows but there are no statistics for the range, no service series is added. If statistics exist, the series is added with one point per entry. If the table is empty, no series is added.